The report settings files don't build consistently. Some import the report helpers from `iQuoteReport.Utils`, others from `iQuoteReport.Structure.Utils`. The default tag rotation in the PDF settings also uses an old member name. Settings code should compile against the single current location of the helpers and the rotation enum.

This settings class brings in the shared helpers with a static import of `iQuoteReport.Utils`. Its defaults set `PdfTagRotation` to `TextRotation.deg0`. The helpers probably now live as a class `Utils` inside `iQuoteReport.Structure`: the new print-time classes refer to `Utils.ByteArrayFile` and take a `Utils` instance. So the old import no longer resolves. Sibling settings files have the same problem, some with plain namespace-style usings, and need the same `using static iQuoteReport.Structure.Utils`. Where attributes were written as `ResourceStrings.LocalizedDisplayName`, they become bare `LocalizedDisplayName`. I'll switch every file to the static import rather than add an alias, because nested members like `TextRotation` and the localized attributes are then reachable unqualified.

I'm assuming the rotation enum's zero member is now called `Degrees0`. I should check that it keeps the same underlying value as `deg0`, so stored XML settings still deserialize to zero rotation. A test should build default settings and assert the tag rotation is `Degrees0`. A second test should round-trip a saved settings XML to confirm the value is unchanged.